When a script compiles with errors, the editor tries to show the error dialog from a background thread, because the result is handled in a continuation of the compile task. The failure should be reported in a message box raised on the UI thread, so it reliably appears and behaves like the rest of the editor's UI.

HandleCompilationResult runs as a continuation of the compile task, off the UI thread. It reads task.Result, which rethrows a compilation failure, and the catch block calls MessageBox.Show directly on that worker thread. A dialog raised there has no tie to the editor's window and may show up behind it or act oddly. The view model already holds _context, which has a Dispatcher, so I marshal the MessageBox.Show call through _context.Dispatcher.Invoke. I also update the doc comment to say the box is shown on the UI thread.

I could schedule the whole continuation on the UI scheduler instead. But the rest of the method may do work that is fine off the UI thread, so I only marshal the dialog. Invoke blocks the continuation until the user dismisses the box, which is acceptable here. A test should check that a failing compile shows the error message box on the dispatcher thread.